In the bomb-hit path of PlayerControl_Default, the local variable holding the instantiated pyro effect has a vague, numbered name that says nothing about its purpose. Give it a descriptive name so the bomb-handling code is easier to read and maintain, with no change in behaviour.

This branch plays the Revive sound and stops scrolling by calling SetScrollSpeed(0f). It then instantiates the "Player/Fx_DeadPyro" prefab at myTransform.position, parents it to the player's transform, and sends Bomb notifications to MissionController and HOFController. The effect object sits in a local called newFx2. The numeric suffix hints at an earlier newFx somewhere, but it doesn't tell a reader that this is the bomb explosion effect. Since the surrounding code reports a Bomb target, I'm renaming the local to bombFx.

Only the declaration and the one parenting line use the local, so the rename is fully contained. The Instantiate call, the `as GameObject` cast, and the parenting all stay exactly as they are. I'll check that no other local in the same scope is already named bombFx, or the compile fails. There's no behaviour to test. A successful build and an unchanged bomb effect in play are enough.